The updater can leave the broker broken. If the version file can't be downloaded, the failure is silently ignored and the app still reports that a new version is available, even though it has no version information. Installing is also destructive. The existing broker folder is wiped before the new package is extracted, so a bad or partial extraction leaves the user with no working broker at all. Update checks need to surface download failures instead of pretending an update exists, and a failed install must leave the previous broker intact.

Right now `DownloadVersionFile` wraps the whole download and deserialize in a try with an empty catch. If the request or parsing fails, `Version` stays null and nobody finds out. The version check then falls into the branch that sets `IsNewVersionAvailable = true`. So a network hiccup looks like "update available", and the install path later works against missing metadata. `InstallNewVersion` has its own problem: it calls `Directory.Delete` on `BrokerPath` recursively, then creates `InstallPath` and extracts the zip. Any exception during extraction leaves nothing behind.

For the download, I'll drop the swallowing try/catch so the exception reaches whoever triggers the check. That caller, probably a BackgroundWorker or UI handler, still needs a look to confirm it reports the error rather than crashing. As a second guard, that branch will set `IsNewVersionAvailable` to `Version != null` instead of a hard true. That covers a null version getting there some other way, for example the JSON deserializing to null.

For the install, I'd rather move the old broker aside than copy it. The aside name is `BrokerPath` with trailing separators trimmed, plus an underscore and `Path.GetRandomFileName()`. The move is cheap and on the same volume, and the random suffix avoids clashing with leftovers from earlier runs. Extraction runs in a try. On failure, if a backup exists, I delete whatever half-written `BrokerPath` is there, move the backup back, and rethrow. On success, I delete the backup. Trimming the separator matters, because otherwise the suffix would land inside the directory path.

Edge cases. `InstallPath` and `BrokerPath` may differ, and I'm assuming extraction populates `BrokerPath`; that relationship deserves checking. If `BrokerPath` didn't exist beforehand, there's nothing to restore and the exception simply propagates. `Directory.Move` fails if a process holds files open in the broker folder. That fails before anything is destroyed, which is better than the old partial delete.

Tests should pin down three things. A failed version download throws and doesn't flag an update. A corrupt package leaves the original broker contents in place. A successful install leaves no backup directory behind.